In boundary focus mode (FocusType 1), clicking inside a leaf frame should select its parent frame so the parent's edge can be dragged. Today the click is accepted, but the parent never becomes the focused frame, so the drag does nothing useful.

In the frame control's focus check, the branch for boundary focus works out that the click belongs to a frame and returns true. It never assigns that frame to FocusFrame. MouseDown therefore treats the click as handled, but FocusFrame stays null or keeps whatever it held before, and the following MouseMove has no correct frame to resize. The fix is to set FocusFrame = frame right where the match is found, before returning. The caller could set it instead, but the search probably walks through nested children, so only that point knows which frame matched. In the same pass I am disposing the pens, brushes and paint Font that are currently leaked.

The test builds a fresh FrameControl_SB with FocusType = 1 so no focus carries over from earlier steps. It presses at (297, 50), which lies inside a leaf, and then moves to (327, 50). It should check two things. First, FocusFrame is the same object as ArrayChilds[0], the parent. Second, the parent's GUIRect ends up as (0, 0, 330, 200), which confirms that the drag acted on the parent's edge.